The TV series import test does not run cleanly everywhere. It shells out to an external `7z` program to build an archive, so it fails or hangs on any machine where that tool is not on the PATH. It also builds its own temp folder and two databases by hand instead of using the shared session helpers. The test should check only that importing a plain TV Series Collection XML file fills in the series, seasons, episodes, cast, crew and audio, using one fresh database. A nearby test also sets up a browser page it never uses, which should go.

Right now `ImportReadsSeriesSeasonsEpisodesCreditsAndAudio` makes a random folder under the temp path and writes `Harbour.xml` into it. It then runs `System.Diagnostics.Process.Start("7z", ...)` to pack that file into `Harbour.7z`. It creates `a.db3` and `b.db3` with `new clsCCVDB().CreateDatabase` and imports the XML into one and the archive into the other through the "Tools\CCVPlugin\TV Series" → "Import..." menu. Finally it loops over both databases and asserts the same show, episodes, season, credits and audio compression in each.

The trouble is the `7z` process. The test depends on a tool outside the project being installed and on the PATH. If it is missing, `Process.Start` throws. If it behaves oddly, `WaitForExit` can stall the run. That is a poor dependency for a test whose real subject is how TV series XML maps onto `clsCCVTVShow` and `clsCCVEpisode`. The hand-made folder and `CreateDatabase` calls also duplicate what `Session.NewDatabase()` already does for the other tests, and the folder is never cleaned up.

I could keep the archive case and ship a prebuilt `.7z` fixture. That would still tie this test to archive handling, though, and the other test files I am touching move the same way: the profile export test drops its `.zip` and `.7z` round-trips. So I will cut this test down to one path. I write the XML to a single random `.xml` file in the temp directory, get a database from `Session.NewDatabase()`, and run the import once inside one `Session`. The notification assertion, "TV Series Collection File Import: Selected TV Series Collection File imported", moves to that single session. Before, it only checked the second (archive) import, so now it confirms the XML import itself reported success. With no loop, the database checks flatten into a single block with the same assertions: the `Key_HD1` show, "Harbour Days", the sorted "Arrival" and "Storm" titles, and episode `HD1E1` with "Season 1", "Ann Lee", "Cy Dunn" and "Dolby Digital". Whether archived imports still need coverage somewhere else is a separate question that still needs a look.

In the episode assignment test further down, a `WebBrowser page` is taken from the "Infos" panel through `PageKeeper.Into` and then, as far as I can tell, never used. Before I drop it, I will check two things: that nothing later in that test reads `page`, and that `PageKeeper.Into` has no side effect the following assertions rely on, such as keeping the page alive while titles switch to originals.

What the import test must pin down is the mapping from a plain XML file into the database. That means one show found by its key, both episodes present, and the first episode's season, single cast credit, single crew credit and single audio track compression. The success notification should be the last one the host raised. The test must not need any external program to pass.